Several VesselAPI client methods return the wrong types. GetEngineLogBookDefaultRemarks, GetSeaPassages and SaveEngineLogBookDetail come back as Task<object>. GetLinkedDryDockDetails comes back as Task<bool>, even though the endpoint returns a list of linked dry-dock records. Callers have to cast or re-deserialize by hand, and the bool case can't work at all. Please give each of these four methods its real response type, in both the client interface and its implementation, so callers get usable objects. The URLs, HTTP verbs and request parameters should stay exactly as they are.

Right now each of these client methods is a thin wrapper around a generic helper. PostAsJSon<TResponse, TRequest> or Get<T> deserializes the body into whatever type argument it is given. GetEngineLogBookDefaultRemarks and GetSeaPassages post their requests and ask for object. GetLinkedDryDockDetails posts a LinkedModuleDetailRequest and asks for bool. SaveEngineLogBookDetail issues a GET with the payload in the query string and asks for object. The routes and request types are all correct. Only the response type argument is wrong, and the method signature repeats it.

The bool on GetLinkedDryDockDetails is the worst of the four. If the endpoint returns a JSON array, deserializing it into bool probably either throws or yields nothing useful, so the method can't give callers the data. The object returns are less broken but still awkward: the caller gets an untyped JSON node and has to reinterpret it. The accounts client has the same kind of placeholder types, and it's getting the same correction for some of its methods.

The fix is to put the real response contract into both the generic argument and the return type. The remarks become List of EvraTo.DataServices.Shared.Contracts.Vessel.EngineLogBookDefaultRemarks. The dry-dock details become List of EvraTo.Contracts.Custom.Common.LinkedDryDockReponse, keeping the existing spelling of that type. The sea passages become List of EvraTo.Framework.Common.Model.PortWeather.SeaPassageReport. The detail save becomes EvraTo.DataServices.Shared.Contracts.UpdateResponse of List of EvraTo.Contracts.DtoClasses.EngineLogBookDetailMain. The neighbouring SaveEngineLogBook already returns an UpdateResponse wrapping a list, so this matches that pattern. I'll write the names fully qualified rather than adding usings. That matches the style of other corrected signatures such as the accounts client's Finance types, and it avoids name clashes in a file that already pulls in many namespaces.

I'm deliberately leaving some things alone. SaveEngineLogBookDetail still takes an object parameter and still sends it through the query string via a GET. That looks questionable, but changing the verb or the parameter type would alter the wire contract, and that's outside this task. I'm only fixing the response type. I also need to check that each contract shape really matches what the server serializes, especially the element type names, because a mismatch would just deserialize to empty or default fields without any error.

The interface has to change in step with the implementation, or the class stops compiling. After that, every caller of these four methods needs a look. Code that cast the object result or branched on the bool will now fail to compile or need adjusting. Any fakes or mocks of the interface need their signatures updated as well.

For tests, I want each method, run against a stubbed HTTP handler returning representative JSON, to produce populated instances of the new types. Each should still hit the same route with the same verb. The dry-dock case matters most: a JSON array should produce a populated list instead of failing. The save case should confirm that a typed UpdateResponse wrapper comes back with its nested EngineLogBookDetailMain list filled in.